Choosing the "Vehicle Daily Speed Protocol" report type in the vehicle reports screen does not produce the speed protocol output. Only "Detailed Vehicle Speed Protocol" does. Users selecting the daily variant should get the same speed protocol report instead of nothing.

Right now the dispatch compares UICVehicleReports.m_strSelectedType against localized resource strings, one per report. Only the string for "VehicleReport.DetailedVehicleSpeedProtocol" leads to VehSpeedProtocol(). The resource key "VehicleReport.VehicleDailySpeedProtocol" has no matching branch, so selecting it silently skips generation. The daily variant should reuse the same routine. The simplest fix is to widen the existing condition with an OR on that second localized name, which keeps the culture lookup through ResourceHandler.GetValue and Globals.GetInstance().Culture. I'm not adding a separate if block that calls the same method, since that would just be duplication.

The driver reports side has the same gap. "DriverReport.DailyDriverActivitySpecialPeriodSummary" should reach DailyDrvActSpPeriodSummary() next to the special-period protocol, so I'm making the matching change there. Whether VehSpeedProtocol() itself needs to behave differently for the daily variant still needs a look. A test should select each of the two type names under a non-default culture and confirm that VehSpeedProtocol() runs exactly once.